The payment service code holds a few patterns that add noise and no behaviour. A value goes into a local variable only to be returned on the next line, for example when building the payment URL request, saving a credit card, setting up direct debit, and creating a bank account. Similar leftovers sit in the direct debit view models. This pass should tidy them up so the methods read directly, with no change to what any caller gets back.

Several methods in this payment service build or await a value, put it in a local, and return that local on the next line. The request builder does this with a PostPaymentUrlRequest. CreateBankAccount does it with a BankAccount. The two success branches do it with the awaited results of _creditCardService.SaveCreditCard and _directDebitService.SubmitNewSetupDirectDebitAsync. The locals carry no meaning. One of them, parkCodeId, even misnames what the credit card save hands back. So I am returning the expressions directly.

I considered whether to drop the await and return the task itself in the success branches. I am keeping await, because these methods also return null or a fallback DirectDebitSubmitWebResponse on other paths and already await GetPaymentStatus-style calls first. Keeping await leaves exception propagation and async state identical. The object initializers keep every property assignment as it is, so the CustomerNumber parse, surcharge handling, discounts and SavedCreditCardId are unaffected. The fallback return paths stay as they are.

The same cleanup applies in the direct debit view model. The result of CheckConnection is only tested once, so it can go straight into the if. The selection handler can reuse the already-cast chooseCredit variable instead of casting viewmodel again. I should confirm chooseCredit is the same cast and is null-checked before that point. Existing tests around payment requests, card saving, direct debit setup and bank transfer should pass unchanged. That is the main thing to pin down, since no behaviour is meant to move.